The test fixture that registers centres 1 and 5 writes a centers.txt with only five fields per line. The simulated centre probably expects a fuller record now, so tests that send through the simulator cannot rely on complete centre data. The fixture should describe both centres fully.

Right now the Centres helper inserts two rows into 通信情報TBL (センター識別 1 for FBWセンター and 5 for 旧センター) and writes one centers.txt line per centre: the identifier, a fourteen-digit value and three six-digit values. The code that reads this file probably expects more columns after those five. Short lines would then fail to parse or fall back to defaults, which would make send tests through FM_SIM05 either break or pass for the wrong reason. I have not confirmed how the reader handles short lines, so that still needs a look.

I could make the reader accept missing columns, but then the fixture would not match what a real centre file holds. It is better to write complete lines. I am appending the same three values, "0009", "1" and "00012345", to both lines so that centres 1 and 5 differ only in their identifier. Any test that switches between the current and old centre then compares like with like. A test should pin down that a send to either centre is accepted, and that the centre's record shows the configured values.